The planet tests each carry their own copies of the same small bits of geometry. Each has its own way to turn a position into an angle round the planet. The throwing tests also build their own point on the surface at an angle, with the planet's radius of 20 written in again. The scene builder already knows that radius and how to find a surface point. I want the tests to use that one definition, so a change to the planet cannot leave a test measuring a different world. I also want to drop the stale issue numbers from the test summaries.

Right now ThrowingTests has two private geometry helpers. Angle takes a Vector3 and returns Atan2(y, x) in degrees, wrapped into 0–360 with Mathf.Repeat. At returns (cos, sin) times (20 + height). RunRightUntil, the caterpillar capture test and the nearest-collider-point path test all use them. EnemiesTests has its own Angle with the same maths, taking a Component instead. The scene builder has a Surface method with the same maths as At, but it is an instance method on WorldScene, so a test with no WorldScene in hand cannot call it. That is why the copies exist: the one real definition is not reachable from the tests.

My plan is to make the surface point and the angle public static helpers on the scene-building class. WorldScene then calls the static Surface, for example from a new Upright helper that stands an object at an angle. The tests call Scenes.Surface and Scenes.Degrees and delete their local copies. I prefer this to a shared test-only utility class because the radius of 20 then lives next to the Circle(20f, 48) that builds the planet, and the scene layout and the assertions read from the same place. Degrees takes a Vector2, so the tests can pass transform.position directly; the implicit Vector3-to-Vector2 conversion drops z, and the old Angle ignored z anyway.

The behaviour has to stay identical, so I should check the edge cases. The result is still wrapped into 0–360. That matters because RunRightUntil stops on a window, at or below the target and above 300°, just below the wrap past 0°. The caterpillar check compares against 328° and against a DeltaAngle of under 10°. In the path test, degrees minus 4 at degree 0 is negative, but cos and sin handle that, just as At did. Surface defaults height to 0. The calls pass height explicitly, so the default does not affect them.

Beyond this file, EnemiesTests needs the same swap: its Angle(Component) becomes Degrees of the component's position, and its Place helper probably moves somewhere shared. The header comments in both test files lose their issue numbers. No new test is needed. The existing throwing, capture and path-lookup tests should pass unchanged, and that passing run is what shows the shared helpers match the old private ones.